The game-start countdown is silent, and it never shows "1". It shows 3 and 2, then starts the game. Players expect a full 3-2-1 countdown with a sound on each number and a final "go" sound, so the countdown should work that way.

Right now StartCountDown only fetches the AudioSource. None of the clips are ever played. The coroutine sets counter to 3 and loops while counter > 1, so only 3 and 2 are shown, about one second each. It then hides the text and invokes the callback. The stale comments on both points describe this, so they go. I'll change the bound to counter > 0 so that 1 also gets its second. Inside the loop, I'll play the clip that matches the current number with PlayOneShot, choosing between threeAudio, twoAudio and oneAudio. After the text is hidden and before onCountDownComplete, I'll play goAudio. PlayOneShot lets clips overlap without cutting each other off, which is better than reassigning the source's clip.

The clip fields probably need to be assigned in the inspector, and that still needs a look. A null clip would probably fail when played. audioSource is fetched in StartCountDown, so it is set before the coroutine runs. The total countdown is now about one second longer. A test should check that 3, 2 and 1 each appear, that each plays its clip once, that goAudio plays once, and that the callback fires exactly once, after the text is hidden.